Importing people from the query grid turns each person's 年龄 cell into a birth date. The age and birth-date conversions should be shared static helpers that every screen calls the same way, with no throwaway object created for each row.

Inside the per-row import loop, the code creates a new BirAndAgeBF for every row only to call AgeToBir on the integer parsed from the 年龄 cell. That instance holds no state. The shared BirAndAgeBF in CommonAccess now exposes AgeToBir, and both BirToAge overloads, as static methods; AgeToBir returns DateTime.Today.AddYears(-age). The instance call therefore has to become a direct call on the type. Keeping an instance wrapper around the static method would only preserve the pointless allocation.

The behaviour stays the same. The birth date is still derived from age alone, so only its year means anything. A blank or non-numeric age still throws out of Convert.ToInt32 into the existing catch. The other screen that reads 登记时年龄 into model.BirthDay needs the same edit, and any other remaining `new BirAndAgeBF()` call sites probably need a search.

A test should pin down two things. AgeToBir(n) equals today minus n years. BirToAge(AgeToBir(n)) returns n.